The podání component no longer matches the shared enum definitions. The status-change combo points at a lookup that is no longer the right one for changing a podání's state, and the podání actions (change state, query, create, send via the certificate menu item) use action names that have since been reorganised. Each action should send the action value that the backend now expects, and the status combo should list the states that may be chosen. Otherwise these podání operations break or do the wrong thing for users.

Today the status section builds `chstcombo` from `BlazorEnum.Stav`. The confirm handler throws "Vyberte stav" when nothing is picked, then calls `PodaniExe` with `AkcePodaniEnum.ZmenaPodani` and the chosen id. `Dotaz`, `Create` and the "cert" branch of the send menu pass `DotazVlastni`, `VytvorVlastni` and `PodepsanVlastniCertifikatem`. Inside the query building, `(int)akce` goes out as "Akce", and only when `akce == ZmenaPodani` is `novyStavPodani` checked and attached. The shared `GlobalFunctions` enums have been reshaped: the status lookup for this dialog is now `BlazorEnum.ZmenitStavPodani`, and the actions are `ZmenitStav`, `Dotaz`, `Vytvorit` and `Odeslat`. Other components are moving to the new enum and `ParamsHelper` shapes at the same time.

The one spot that needs care is the pair of the status-change call and the check inside the query builder. Both must move to `ZmenitStav` together. If only the call site changed, the comparison would no longer match, and the new state would quietly never be checked or sent. Mapping the "cert" item to `Odeslat` is a change in meaning, not just a new name. I assume the backend treats `Odeslat` as the send that is signed with the user's own certificate, but that still needs a look. Because the action goes out as an integer, the numeric values in the reshaped enum matter as much as the names. The backend's numbering should be confirmed to agree.

A test should check that confirming a status change sends the `ZmenitStav` value along with the chosen state id. It should also check that an empty selection still throws "Vyberte stav" and that `Hide` does not run. Finally, it should check that the query, create and cert actions each send their new action values.